The welding-process tests have nothing that checks the point-batch tree on the point management page. Nobody confirms that a construction unit's own user sees the unit's batches under installation → RT → rate. Nobody confirms that picking a batch lists its joints. Nobody confirms that the state and date filters prune the tree. Only the owner's users can be logged in by the test helpers today, so the construction unit's view cannot be tested at all. I want coverage for this tree as a construction unit user sees it, so that breaks in filtering or visibility get caught.

Today the `NewUser` helper always makes an account under `Admin.Owner`. It gives the account the admin role, phone "13700004444", and a password of the owner's code plus "4444". Every test that needs a fresh user is therefore an owner-side user. The point tree filters what it shows by the viewer's unit; its node ids carry `Admin.Builder.Id` after the installation id. So I need to log in as someone belonging to `Admin.Builder`.

The smallest move is to let `NewUser` take an optional unit as an `(Id, Code)` tuple and fall back to `Admin.Owner` when none is given. The same unit then supplies both the unit id passed to `Admin.NewUser` and the code prefix of the password. Existing callers stay unchanged. A separate builder-only helper would copy the whole login setup for no benefit. The doc comment should say the owner is the default.

The new test builds a site, enters it, welds it with the existing `Welded` helper, and reads the project's `PointBatchId` from `Batch_PointBatch` by SQL. It then logs in as a builder user and opens the project's module-3 default page, which is probably what puts the project into the session. After that it opens `PointManage.aspx`. The tree nodes are compound keys: the installation node is `s.Inst|builderId`, the RT node is `s.Rt|` plus that, and the rate node is `s.Rate|s.Rt|` plus that. Nodes may come back already expanded or collapsed. So a local `Down` function posts `Expand$node` on `tvControlItem` only when the page's HTML still holds that expand link, going down the three levels in order. This keeps the test from failing on whichever of the two states the page is in.

Then I check four things. First, `Command$batch` is in the tree. Second, posting that command fills the grid with J1 and J2. Third, with `drpState` set to "3" (closed batches), the rate node still shows but the open batch is gone, because welding leaves the batch open. Fourth, with state back to "1" and `txtJotDate` set to a month ago, the installation node remains but has no RT child, since nothing was welded that month. Each filter change is a postback on that control, and the tree is walked down again afterwards because a rebuild may collapse it.

The edge cases worth pinning are these. The builder must see the batch even though the site's other operations went through the owner-side user from `Enter`. A filter that empties a level must remove the child node while keeping the parent. The date check assumes the date filter works by month, which I'm inferring from the field and should check against the page code. Assertions pass the page text or HTML as the message so a failure shows what came back.